The product families screen no longer reliably finds the billing service it uses to tell whether a school runs Inovar SIGE or Inovar SAGE, as namespaces and imports are reorganised across the project. It should build cleanly and keep hiding subfamilies for those schools.

After filling the families grid, the form asks FaturacaoService whether the school uses Inovar SIGE or Inovar SAGE. If either is true, it hides dgSubFamilias and btnbAddSubFamilia. The call is written as Services.FaturacaoService, a partial name that VB resolves against the root namespace and the imports in scope. Other forms now import several namespaces that end in Services, such as Faturacao.DBASE.Services and Faturacao.Services. So "Services" can probably bind to the wrong namespace or become ambiguous, and this file breaks.

I will spell out Faturacao.Services.FaturacaoService at both calls. Adding an Imports line would widen name lookup for the whole file and could cause new clashes. The full name fixes only these two calls, and I assume Faturacao.Services is the intended home because other forms import it by that name. The logic stays the same. A test should check that the project builds, and that for a school flagged as SIGE or SAGE the subfamily grid and add button are hidden. For any other school both must stay visible, and families must remain editable.